Level 1, which Icarus Four lays, never gets the plain key card at the side branch's tail, because Four lays its own cards. Its vendor room has no door for that card to open. The card-and-end-door puzzle is therefore missing from the real level 1. The tests for the card only pass by swapping in Icarus Two. Level 1 should carry the plain card and a door it opens, as laid normally.

Today the plain key card is added to the level's spawn list only when the level is at most 3 and `IcarusRooms.OwnKeyCards(level)` is false. Icarus Four counts as owning its cards, so level 1 gets none. The tests work around this with `RunPlainKeyCard`, which temporarily sets `Generators[1]` to `LevelGeoGeneratorIcarusTwo`. Icarus Four's vendor room is the same prefab other key-card generators get, with no `KeyDoor` in it. So even if the card spawned, nothing at the end would take it.

I'll give Four its own vendor room through `Equip`, with a "Blocker" key door set into the Tee. Then I'll spawn the card on levels 1 and 2 outright, keeping Three out because it lays its own cards and doors. Whether `OwnKeyCards` is still needed anywhere needs a look. The helper goes away, and the key-card and closet tests call `Run(1)` and `Run(1, "5")` directly. They should pin that exactly one card clone exists and that touching it opens the Blocker door.